A "list" reply that a member takes while enrolled and tuned should keep describing the moment it was taken. Once an organizer removes that member from a private net, an earlier list must still show the room as ready. It should not pick up the later removal. Callers need list results to be reliable snapshots.

The private-net removal test enrolls a member, tunes a speaker and listener, and has the organizer run "remove". It then checks three things: a fresh "list" shows no rooms, the member's media no longer pins the net, and a transmission reaches no one. Nothing checks a list reply taken before the removal. If the list reply reads readiness from live state, or builds it after the gate is released, an earlier reply could change under the caller once the net is torn down. I want the list to ask the worker for readiness while it holds the gate, so the reply is fixed when it is returned. Turning the reply into a lazy live view would be simpler, but it would make old results unreliable.

The test should take the list before "remove" and leave the existing assertions as they are. After them, it should check that the first room in that earlier reply still has Ready true. Since the test tunes before listing, the room should be ready at that point. The room is read by index 0, so this probably relies on the member having only this one net. The list handler and the worker's readiness query still need a look to confirm that the reply is fully built inside the gate.